The XML doc comments in BrushControl and related controls and forms are long-winded. They repeat what the member names and signatures already say, spread one-sentence summaries over several lines, and document trivial members like Language. The comments should be trimmed to short, single-line summaries that keep only non-obvious facts, so the code is easier to scan and the comments are easier to keep accurate.

BrushControl's class summary runs to several lines. It restates that index 0 means no brush, describes the previous/next mask buttons, and mentions that ValuesChanged fires. Those details either follow from the members or are covered on SelectedIndex. Count, Language and picMask_Paint each have a summary that says little beyond the name, for example "The language of the texts" or "Without a brush the picture says None", which the Paint handler itself shows. SelectedIndex has the one useful comment: 0 for no brush, otherwise the mask index of Settings.GetMaskFile. It uses three lines for a single sentence.

I'll reduce the class summary to one line saying the control chooses the brush mask that limits an effect and whether it is inverted. I'll collapse SelectedIndex's comment to one line with the same wording. The comments on Count, Language and picMask_Paint go entirely. I'll avoid a blanket rule like stripping every doc comment, because the index convention on SelectedIndex is not obvious from its type. The same cleanup applies to FontControl, ColorPicker, SaveImagesForm and PreviewForm1. Nothing behavioural changes, so there is nothing to test beyond a clean build. Any XML documentation or IntelliSense text that relied on the longer wording will simply be shorter.